When the batch script for a job is generated, the solver command is assembled twice for the same job: once to check whether it is empty and again to write the call line. It should be built once and that single result used for both.

Right now the code calls solver_aufruf with the job and the placeholders %SOLVERCRASH%, %SOLVERSTAMP%, %SOLVERFORM% and %SOLVEROPT% inside the If condition. If the result is not empty, it calls solver_aufruf again with the same arguments and writes "call ", that string, and a redirect to job.outfile(). The work is duplicated. If solver_aufruf ever depends on state, reads files, or changes something, the checked string and the written string could even differ. The comment above the block says a project type that matches none of its branches yields a script with no solver call.

I'll hold the result in a local String, aufruf, declared with the other locals. I compute it once, test it against "", and use the same value in Writeline. The output text and the empty-string skip stay as they are. A test should confirm that the generated script still contains the same call line for a known project type and no call line for an unmatched type. Ideally it also checks that solver_aufruf runs only once per script.